The level menu and the letter level are each built by hand in more than one place: the menu tests, the level tests and the short demo run. The copies have already drifted apart in object names, tags and which fields get wired. I want each scene built one way, so that tests and the demo always exercise the same setup.

Today `MenuTests.LoadMenu` builds the whole menu itself. It creates a camera at z -10 tagged MainCamera and a `MenuLevelLock`. It then makes forty `Level{n}Collider` objects a unit apart, ten to a row starting at (-4.5, 2), and sets each `level{n}Collider` field by reflection. It stores them in a readonly 41-slot array and returns the menu. The demo repeats that loop almost word for word. The letter level is also built twice, and the copies disagree. The demo names its objects Letter1 and BackButton and sets no brick or successSound. The test's camera is not tagged MainCamera. I want one shared builder per scene that both the tests and the demo call.

The shared menu builder starts a fresh scene and returns the button array, keeping index 0 unused. `LoadMenu` then just assigns `buttons` and steps a frame. The field can no longer be readonly, and `LoadMenu` no longer returns the `MenuLevelLock`. I still need to check whether any test uses that return value. The builder calls `Host.NewScene`, and the test class already derives from `Scene`. That should probably be harmless, but it needs a look. The 60-pixels-a-unit note moves into the builder's doc comment. The existing tests should still pass unchanged: clicks on Level2Collider at (-3.5, 2) hit the right button, and the lock states are as before.